When a task update is rejected by the server and the task is reloaded from the server's answer, the current user is identified by the wrong id. As a result the reloaded task can be attributed to the wrong person. The conflict handling should treat the current user by their server identity, the same way the server describes the task.

In the BadRequestException branch I load the server's JSON response, parse its "task" object with ParseTask, and then overwrite the local task found via GetTaskByServerId with the server's values, including receivers. ParseTask takes a user id as its second argument, and right now it gets the raw "CurrentUserId" value from DataStorage. That looks like the local database id of the user, while the parsed JSON carries server ids. Wherever ParseTask compares that id with the originator or the receivers, the comparison is probably between two different id spaces, so it misfires.

The fix is to resolve the local id to the user record with DataObjects.GetUser and pass its server_id. I'm using .Value, so this throws if the current user has no server id yet. That seems acceptable on this path, because we just got a server response about the task. I still need to check that GetUser cannot return null here, and whether other ParseTask callers pass the local id. A test should feed in a conflict response where the current user is a receiver and the local and server ids differ, and assert that the stored task's receivers and originator come out right.